The weapon list's source option called "Equipped" is misleading. It does not mean the weapon in hand. It lists every weapon the player carries, and only the one actually in hand is shown in gold. The same word is also used for that in-hand state, so players, and the code, mix up "carried" with "wielded". The option and the matching row origin should be called Carried throughout, in the settings and wherever the code tests for it. Display behaviour stays exactly as it is now.

At present, a row has two separate notions that share one word. `r.Equipped` is a boolean meaning the weapon is in hand. `WeaponOrigin.Equipped` is the row's origin, meaning it came from the player's inventory. The Weapon column's tint reads "`r.Equipped` is gold, else origin `Equipped` is Body, else Dim". Its comment has to explain that an origin-Equipped row may not be in hand. The empty-list message checks `WeaponList.Value == WeaponSource.Equipped` and then says "You are not carrying any weapons", which already admits the real meaning is carried. The upgrade-level tip treats origin `Equipped` or `Stored` as "one you have". The armor table also tints by origin, and "worn" is its in-hand equivalent.

I am renaming the enum members to `Carried` rather than renaming the `r.Equipped` boolean. The boolean really does mean equipped, and the Weapon column's tooltip already uses "equipped" for gold. The origin and the source option are the names that lie. In this file the change covers three places: the tint lambda, the empty-message condition and the tip's origin test, along with the comments that restate them. Elsewhere, the menu label for the source and any code that assigns the origin need the same rename; the armor grid's tint already tests `WeaponOrigin.Carried`. The compiler should catch any I miss.

The one risk that is not just cosmetic is the stored setting. If `WeaponList` is a config entry over the enum, saved files probably hold the text "Equipped". I need to check how an unknown value parses, and whether it falls back to a sensible default. A test should pin down that a carried but not-in-hand row tints Body, that the in-hand row is gold, and that the carried source with no kind chosen still shows the "not carrying" message.